The main window code and several of the dialog forms are hard to read and maintain. Nearly every method ends with a `GC.KeepAlive(this)` call. `Dispose` carries `[HandleProcessCorruptedStateExceptions]`, an attribute that newer runtimes ignore and flag as obsolete. Ordinary private and overridden methods have `[MarshalAs(UnmanagedType.U1)]` on their bool parameters and returns. Some branches are inverted only to give those keep-alive calls somewhere to sit. I want these forms to read as plain, idiomatic WinForms code that builds without obsolete-API warnings, and behaves exactly as it does today.

In this form, almost every handler and helper ends in `GC.KeepAlive(this)`. That includes the menu click handlers that open About, WiFi, Soti, cert802 and the CCM dialog, the help handlers, `resetFile`, `checkHexWarn` and the tail of `Dispose`. `Dispose(bool A_0)` is marked `[HandleProcessCorruptedStateExceptions]` and its parameter has `[MarshalAs(UnmanagedType.U1)]`. `actionLoad` has the same marshaling attribute on `boolHeader`. None of these methods is a P/Invoke signature, so the marshaling attribute has no effect. The corrupted-state attribute does nothing on current runtimes, and the compiler warns about it as obsolete. The other forms that change alongside this one have the same pattern.

The keep-alive calls serve no purpose here. Each one sits in an instance method of the form, and the form stays reachable through the application while its handlers run. Extending `this`'s lifetime to the end of the method buys nothing. Removing the calls, the two `using` directives for ExceptionServices and InteropServices, and the attributes leaves the compiled behaviour the same. Before I drop the InteropServices `using`, I need to confirm nothing else in this file uses it. One of the other forms keeps that `using`, probably because it still needs it for something else.

The real care is in two places where the control flow was shaped around the keep-alive. In `showFile`, the result of `filedata.openFile` goes into `flag2`. There is an empty-looking `if (!flag2)` branch whose only content is the keep-alive, and all the real work sits in the `else`. In `openFileToolStripMenuItem_Click`, `flag1` is computed as `ShowDialog() != DialogResult.OK`, and the `if` branch only holds the keep-alive. I could simply delete the keep-alive lines and leave empty `if` bodies, but that keeps the odd inversion and the dead branch. Flipping the tests is cleaner. `showFile` becomes `if (flag2)` around the existing body. The click handler computes `flag1` as `== DialogResult.OK` and calls `showFile` and `checkHexWarn` only in that case. A cancelled dialog still leaves the current file and view untouched, and a failed `openFile` still leaves the display as it was after `openFileDialogMod.FileName` is set.

For `Dispose`, the nested finally blocks and their order stay as they are. The disposing-false path still only disposes the base form, and `container.Dispose()` still runs last. Only the trailing keep-alive goes. I must not rename `A_0` or touch the `Dispose` structure itself, since the doc comment describes that layering. Removing `[MarshalAs]` from `actionLoad` does not change its callers because the signature's managed types are unchanged. I'll check that no reflection or interop elsewhere expects the attribute, though that seems unlikely.

The same clean-up applies to the companion forms. In their early-return branches, I remove the keep-alive before `return` and keep the return. I also drop `[return: MarshalAs(UnmanagedType.U1)]` from `checkReady`, and the corrupted-state attribute from each `Dispose`. I have to be careful with the branches in `checkFileType` where a keep-alive sits between a message box and `text = ""`, so that only the keep-alive goes.

For verification, a test should pin down a few behaviours. Cancelling the open dialog leaves `textBoxFile` and the hex/char views unchanged and shows no hex warning. Accepting it loads the file and runs `checkHexWarn` exactly once. A file that `openFile` rejects leaves the previous display. `Dispose(true)` still releases `filedata` and components even if an earlier stage throws. Finally, the build should be free of the obsolete-attribute warning.